The resource manager's two-argument text lookup, the one that takes a section and a key, now goes by `GetLocalizedText`. The HR screens still call it under its old name, as the overload of `GetString`. That includes the timekeeping grid that warns when an employee is locked and refuses edits it cannot apply. Those forms need to use the current name so the project builds against it and the lookup reads as a localization call at each call site. Every message must look exactly as it does today.

In this timekeeping form, each grid action that touches an employee first checks `IsEmpLock`. If it is set, the form shows an info box whose text comes from `GARRERIAMain.ResourceManager.GetString("FrmHr_Time_Work_Config_EditDetail", "IsEmployeeLock")` and returns. The overtime-related branches also have bare `catch` blocks. These show an error built from `GetString("YOUCANNOTEDIT", "ĐĂNG KÝ GIỜ LÀM THÊM")` and then return. The lock check appears in several `case` branches, some at one nesting depth and some deeper, so the same call is repeated in many places.

The need comes from the resource manager. Its two-argument lookup now goes by a distinct name, `GetLocalizedText`. The single-key `GetString` is still used elsewhere; the wait-dialog call with `"SHARE_DATALOADING"` in the payroll form is one example. So the rename targets only the section-plus-second-argument form. It probably exists because one name covering two different calling shapes was confusing. The second argument is not used consistently: sometimes it is clearly a key such as `"IsEmployeeLock"`, and sometimes it is readable text such as the Vietnamese overtime phrase or `"Modify Completed !"`. I don't settle here which meaning the manager gives it. I pass the arguments through unchanged.

I could keep a `GetString` two-argument overload that forwards to the new method and leave the callers alone. That would hide the rename and keep the ambiguity the rename is meant to remove. Instead I move every call site to `GetLocalizedText` directly. The edit is mechanical and local, and nothing about control flow changes. Each lock check still shows its message and returns. Each `catch` still reports and returns, and still swallows the exception as before. I leave that behaviour as it is, since it is outside this task.

Edge cases come from the arguments, not the logic. The Vietnamese literal has to stay byte-for-byte identical, because changing its encoding would alter what users see if it ends up displayed or used as a lookup value. The section names, including `"FrmHr_Time_Work_Config_EditDetail"` and `"YOUCANNOTEDIT"`, stay exactly as spelled. Some other forms reach the manager through `this.GARRERIAMain`, so a search on the bare field name alone would miss them. I need to search for both spellings.

The same rename touches other forms: the payroll advance and salary screens, the ASSET_V2 screens, and the HR layout and leave screens. In one timekeeping form, `MsgManager.LoadMessage` also becomes `Localize`, and that form's wait dialog switches to `GetLocalizedText` with `StringTable.Get(...)` arguments. I leave those table values as they are and don't try to interpret them. Before finishing, I need a project-wide search for any remaining two-argument `GetString` call on a resource manager, so the build does not break in a file I haven't opened. I also need to check that no single-argument call gets renamed by mistake.

A test should confirm that, for a given section and second argument, `GetLocalizedText` returns the same string the old overload did. It should cover both a real key and a literal text argument, so the mixed usage is protected. At the form level, with a locked employee, triggering each affected grid action should show the lock info message and make no edit. When the overtime edit lookup throws, the user should see the "cannot edit" error and the grid should stay unchanged.